The reference-data conversion code in AngleToleranceData, and similar classes such as DimensionToleranceData, allocates a list for each template's Items and then immediately overwrites it with another list. That wasted allocation and misleading comment should go, leaving the conversion results unchanged.

In AngleToleranceData, both conversion loops build a ReferenceDataTemplate per entry, assign Items a new List sized to item.Items.Count, then on the very next line replace it with the result of Select(...).ToList(). The first list is never read, so it is pure garbage. In one place a comment even admits the preallocation is replaced. DimensionToleranceData has the same pattern while copying the IsBasic, IsFavourite and IsUsedForLanding flags, and other reference-data classes probably do too, so I clean them together.

I could keep the capacity hint by filling the preallocated list in a loop, but ToList already produces a correctly sized list from the projection, so simply deleting the dead assignment is clearest. Names, flags and items are still copied exactly as before. A test should convert in both directions and check that names and item counts survive, including templates with empty Items.